Two behaviours have no test coverage. The gameplay overlay should report, in its completion event, how far in front of the world camera the target point lies. The garage stats screen should write the perk percentage into its perk label when it receives the "Final" signal. Both should be pinned by tests so later changes cannot silently break them.

Only tests change here, so I am pinning behaviour rather than altering it, and I still need to confirm the overlay and garage stats code actually do what I expect. For GameplayOverlay, I build a host object plus two cameras for the world and HUD roles. I go through SetParent and Awake, subscribe to Done, then go through Start and call Initiate with a target at (0, 0, 10), a 100 by 100 rect, an 800 by 600 screen, zero for the next float and false for the flag. A world camera at the origin looking down +z should probably give a depth of 10. I assert exactly one Done event and compare the depth at three decimal places, which allows for float error in the projection.

For GarageStats_Component, the component reads PersistentData during startup, so I create that first. I add the component to an inactive object, give it a PerkBase label, and only then activate it, so the label exists before any initialisation runs. After Host.Run(1) I clear the label text. That way the assertion can only be satisfied by the "Final" signal, not by whatever startup wrote. With fresh data the perk should be zero, so I expect "0%". Host.Reset at the start of each test keeps earlier objects from leaking in.